In the loop that builds the broker list from strategy authorisations, the filter that keeps only authorisations matching the user's own stock accounts for "quanshang01" and "quanshang02" sits inside a null check on the broker entry that can never fail there. The extra nesting makes the logic harder to read and wrongly suggests the entry might be null. Simplify it without changing which brokers end up in the list.

Inside the loop, `auth` comes from filtering `OrganStrategyAuthInfo` with a lambda that reads `item.strategy_exec_broker`. We only enter the block after `auth.Count() != 0`. A non-zero count means at least one element passed that predicate, so `item` was dereferenced without throwing. By the time the `if (item != null)` check runs, `item` is therefore never null, and that check is dead. Its only effect is an extra level of indentation around the real logic. That logic restricts "quanshang01" and "quanshang02" to authorisations whose `pd_no` and `asset_acco_no` match an entry from `AccountDC.Ins.AllStockAccount()`, and it `continue`s when nothing matches.

I am dropping the guard and lifting the broker check and account filter one level, with their comments and the `continue` unchanged. I am deliberately not touching the similar redundant checks (`auth != null`, `pd == null`), since `Where` never returns null. Keeping the edit to the one guard keeps it easy to review. The behaviour has to stay identical. A test should check three things: the two named brokers are dropped when no owned account matches and kept when one does, and other brokers with authorisations pass through unfiltered.